Two regressions need fixing. A character put into its dance state no longer runs actions scheduled with a timed wait started afterwards; the wait should still fire once its delay passes. Also, an image using the hit effect whose sprite pivot sits on its bottom-left corner jumps away from its place. It should stay exactly where it was put.

The pixel-snapping step that the hit image probably runs adds `sprite.rect.size % sprite.pivot` on each axis. With a corner pivot, both pivot components are 0. A float remainder by zero is NaN, so the whole position turns NaN and the image is lost. I guard each axis: a zero pivot adds nothing. That is the limit of the remainder as the pivot approaches the edge, and I want this over special-casing the whole method. Pivots on only the left or only the bottom edge are covered per axis. For the character, `SetDanceState` stops its moving. After that, a later `AwaitWaitThenExec` probably never finishes, likely because the stop also cancels or blocks its coroutine. I still need to check how `CMovingCharacter` starts and stops it.

The tests pin both behaviours. The first stops the big hero with `SetDanceState`, invokes the private `AwaitWaitThenExec` by reflection with 0.5 s and a flag-setting action, and expects the flag within 1 s. The second builds an image at (1, 1) with a zero-pivot sprite and a `hit_material` material, then adds `HitImage`. It asserts the image stays within 0.01 of (1, 1).